The script designer page no longer builds because the helper that produces a script line's tooltip title now lives in the DravaTor.C namespace along with other shared helpers. The page still calls it by its old short name, which no longer resolves to that helper. Both places where the page builds the hover tooltip for a line's query link must reach the relocated helper, with the tooltip text unchanged.

The page sets each row's onmouseover through ToolTip.OnMouseOver_Updatable, passing it Select.Title with the line id, its query, the user and a connection. This happens in two places. The first is when a row is filled from the Script object, using script.Query(i) and script.conn. The second is when a row is saved, where the query is read back from sngscript because the selection popup may have changed it. Shared helpers such as Files and Parser are moving under DravaTor.C, and Select evidently moves too, so the bare name Select inside DravaTor.ScriptDesigner no longer finds Title.

I could add a using directive for DravaTor.C, but the page also opens Select.aspx. That probably means a page type named Select sits in or near this namespace, and it would shadow an imported one or make the name ambiguous. Writing C.Select instead resolves through the enclosing DravaTor namespace and states plainly which Select is meant. Nothing else in the handlers changes. DataSaver and the comment handling stay as they are. A check should confirm that the page compiles and that both tooltips show the same title text as before for a given line.